Several method names in the game code say the opposite of what the methods do, and that misleads anyone reading the calling code. The method that computes and returns the number of suspects is named as if it were a setter. The one that marks a cleared stage in saved data reads "Saved…", as though it were past tense. The one that removes the "new" flag from a received puzzle is named as if it set that flag. Please rename these so they describe their behaviour, with no change in what the game does.

In this game state, `GameManager.SetSuspectCount()` is called in two places: once to pick random suspects in QUOTES mode, and once to decide whether the suspect panel is raised on the end screen when there are four suspects. The method sets nothing. It returns a third of `dotCount`, clamped between 3 and 4, so a call like `SetSuspectCount() == 4` reads as though it changes state. The same goes for `SavedDataManager.instance.SavedClearStages`, which the two win paths call right after `UnlockNextStage`. It writes a "cleared" bool, so the name should read as an action, `SaveClearStages`. `SetNewReceived` writes `false` to the `RECEIVED_NEW_` key, which is a clearing operation.

I'm choosing plain renames: `GetSuspectCount`, `SaveClearStages`, `ClearNewReceived`. I'm not turning the suspect count into a property or changing signatures, because the callers and tests pass the same arguments and expect the same return values. While in `GameManager` I can reduce the suspect-count body to one expression. I can also rename the misleading local `mode` in `LoadStage`, drop an unused `prevSprite` lookup, and fix the SFX comment, which claims 20 loops over 8 dots gives 3 when the rounding gives 2.

Every caller has to move with the renames. That covers this state, `StageSelectState` and `MyPuzzleInGameState` (for `ClearNewReceived`), the comment that refers to the old name, and the menu and saved-data tests. The partner controllers' `ResetBool` probably gets a clearer name as well, and its definition still needs a look. The tests should pin the suspect table: 6 dots gives 3, 15 gives 4, 11 gives 3, 12 gives 4, 0 gives 3. They should also confirm that clearing a stage still saves under the same key.